On the home screen, ordinary tiles (continue, wide and poster) set their panel width from the layout metrics, but the artwork frame does not follow that width. Frames can end up sized differently from their tiles. Each frame should match its tile's metric width so rows stay aligned and consistent.

Right now `Fit` in `HomeTile` picks a width from `metrics` based on `Kind`: `ContinueWidth`, `WideWidth` or `PosterWidth`. It handles ranked posters as an early-return special case that sets `panel.Width`, `frame.Width` and `frame.Height` to fixed values. For every other tile it sets only `panel.Width` and `frame.Height`. That means `frame.Width` is never set and depends on whatever layout the frame falls back to. It probably stretches or shrinks with its content instead of matching the metric width, so the artwork's aspect ratio drifts from what the metrics intend.

The fix is to assign `frame.Width = width` next to `panel.Width`. This mirrors what the ranked branch already does, where the frame gets an explicit width. I'm keeping the ranked branch and the null-metrics guard as they are. `StyleEvidence` reports `frame.ActualWidth`. A test should check that for each kind, the reported width equals the matching metric width once layout has run.